Level items do not load correctly on devices set to a locale that writes decimals with a comma, such as German. Positions, angles and scales stored in level data are read back wrong there, or they fail to parse, so items end up misplaced. A level should save and load to the same transform no matter what culture the device or the editor uses. This matters because the same level files ship to players in every region.

DeserializeTransform splits the stored string on spaces and passes each part to float.Parse, which uses the current culture. Serialize builds the string with string.Concat over raw floats, which also formats with the current culture. The existing comment admits the reader must match the writer's culture. That is the cause. Data written under an en-US culture as "1.5" means something different under de-DE, which expects "1,5", and de-DE output is misread on an en-US machine. Level files are shared across every locale, so no single current culture can be right for them.

The fix is to pin both directions to CultureInfo.InvariantCulture: float.Parse with the invariant provider for all five fields, and an explicit ToString(CultureInfo.InvariantCulture) on each float before concatenating. Changing the culture globally at startup would also work, but it would leak into UI formatting and anything else that relies on the user's locale. Pinning the format at the serialization boundary keeps the file format fixed and touches nothing else. Since the separator is a space, the invariant decimal point can never clash with it. Existing level data is probably already in dot form, but I should still check that it loads unchanged. Other serializers in the project may call float.Parse the same way and need a look.

A test should set CurrentCulture to de-DE, load a level that has a non-integer coordinate, and assert that the item's position is exact. The test must restore the original culture in a finally block so other tests are not affected.